The device configuration code in the DeviceCommon namespace does not build on its own. It imports namespaces from other assemblies: the RENVETOMessagePacket packet and message-center namespaces, ComponentObject and its ACPanel part, and DataBaseLibrary. Its calls to HDLUDP.AddBufToSndList also pass arguments by parameter names that the send helper it now builds against may not declare. I want the library to compile against only what it actually needs. Every save routine must keep sending the same command codes, payloads and flags as today, so device behaviour and the save-stop-on-failure logic do not change.

Today the save routines call HDLUDP.AddBufToSndList with named arguments: isAck, isMultiple, needResend, isWrieTable and ishasChecksum, plus withoutDeviceType at the end, with the loop or key bytes (array[0], and array[1] in the room-status save) passed positionally in between. This happens for command codes 8330, 8564, 32798, 8350, 8273 and 8301. The file also imports RENVETOMessagePacket.Common, RENVETOMessagePacket.Common.Message, RENVETOMessagePacket.MessageCenter, ComponentObject and ComponentObject.ACPanel. The methods that use the helper need none of these, judging by what they reference: HDLUDP, CommonFunction, CsConst and the device's own fields.

The problem is coupling. A named argument only compiles if the callee declares a parameter with exactly that name. Elsewhere in DeviceCommon, other calls to the same helper use different names, such as isNeedReply, btfirstCmd, btSecondCmd and btThirdCmd. That strongly suggests the parameter names are not a stable contract. Pinning each call to one spelling of them ties this code to one particular declaration. The stray using directives are a similar problem, because each one forces a reference to an assembly the library should not need.

I will drop the unused imports and pass every argument to AddBufToSndList positionally, in the order it is already written. For most calls the named arguments already sit in declaration order, so dropping the names changes nothing about which value binds where. For those calls the order is false, true, true, then the wireless-type check or false, then DeviceIP, this, the checksum flag, the loop byte, and a trailing false. I prefer this to adding a compatibility overload or renaming parameters in the helper, because the other call sites already pass their leading arguments positionally and a rename would ripple further. The sibling file gets the same treatment: the isNeedReply/btfirstCmd/btSecondCmd/btThirdCmd calls become positional, and its DataBaseLibrary import goes too.

The trailing argument needs care. In the 8330, 8564, 8273 and 8301 calls, and in the 32798 call that passes two key bytes, withoutDeviceType was named explicitly. It may not have been the parameter that immediately follows the byte arguments. Once the value is positional, it binds to whatever slot comes next. I need to check the declaration and confirm that a bool in that position lands on withoutDeviceType and not on an optional byte key. The 32798 call is the riskiest, because after array[0] and array[1] the next slot might be a third key byte. If it is, I will have to supply the intervening values explicitly rather than let a wrong binding slip through. The 8350 call has no key byte, and its checksum flag stays false.

Whatever else changes, the control flow must stay exactly as it is. In the curtain loop, isSaveForwardOnDelay is cleared only when queuing succeeds, and a failure stops the whole save. The room-status loop clears isSaveInfo the same way, and isSaveRoomOccupiedLeaveDelay follows the same pattern. The 8564, 8273 and 8301 paths still return false on failure. The inter-frame waits stay at 20 and 10. The isWrieTable slot still takes CsConst.minAllWirelessDeviceType.Contains(DeviceType) where it did before.

A test should capture the frames queued for each save path and assert that they match the old ones. That means the same command code, subnet, device and IP, the same ack, multiple, resend and table flags, the same checksum setting, the same key bytes, and the same device-type handling. It should also simulate a queuing failure partway through and check that the save stops and the remaining pending flags stay set. Finally, the project should build without references to the removed namespaces.